The talent tree panel is broken end to end. With the numbers the client uses today, its flow is not exercised by any test. Spending a point in a branch sends the wrong operation type. The first tree, which holds the active talents, is keyed to the wrong class. A player who buys a talent point and spends it in a branch does not get a correct result back.

Wanted: a player can open the talent tree from the HUD and buy a point. They can spend it on a talent in the first branch and see the branch and remaining-points labels update. They can reset the page and close the panel. Resetting a page with nothing spent should only show a tip and send nothing to the server.

Today `TalentOpType.eTOT_Plus` is 0 and `TalentClass.eTC_Active` is 0. From the way `MiracleUITalentTreeControl` builds `CmdTalentOperateReq`, the type it sends is 1 to add a level and 2 to take one away. The tree subclasses in `TalentInfo.subClass` run 1 to 3, with the first holding the active talents. So both constants are off by one. An add request probably goes out as something the server does not treat as "plus". Code that looks up the active tree by `eTC_Active` probably finds no tree at all. I'll correct both values and add a summary comment to each, stating what the numbers mean, so the next reader doesn't have to rediscover it. Other places that compare against these constants, or hard-code 0 in their place, still need a look. The server-side handling that answers with `CmdTalentOperateRes` and `CmdTalentTalentPointNtf` may need matching fixes too.

I could have patched the call sites to add 1. But the constants are the single source of meaning, and fixing them keeps every user consistent.

To pin the behaviour down I'll add a UI test that walks the whole flow. It first sets level 30 with the GM command and opens the panel through `Btn_11_Talent`, checking that the career label reads "Class: Swordman". The first edge case is reset on an empty page. The test expects the tip "No talent points are spent on this page." and asserts that no 8908 message appears in the server output after the click. Then it buys a point through `TalentExchange` and waits for 8910 `CmdTalentTalentPointNtf`. After that it expects "Points left: 1".

Next, the test selects icon 11 in `TalentTree1`, checks the tips title "Keen Edge", and confirms. The response must be exactly `CmdTalentOperateRes` with point=1, talentclass=1, pointclass=1, talentid=101 at level 1, page=1. That is the assertion that catches the off-by-one classes. The branch title should then read "Blade : 1" and the points label "Points left: 0". Finally the test resets through the prompt box, expecting 8909 and "Points spent: 0", then closes the panel and confirms the HUD button is back.